Two problems in SDKManager. First, reading SDKManager.Instance before any scene instance has woken returns a component that has no GameObject and never runs Awake, so ad calls made through it misbehave. Second, channels whose name contains "oppo" but is not exactly "oppo", such as "oppo_m", get native ad setup but standard banner and interstitial show calls. Ad handling should be consistent for every oppo-style channel, and early access to the manager should work.

The Instance getter falls back to `new SDKManager()` when nothing has woken. Its own comment admits the result has no GameObject and never runs Awake, so it is only a half-initialised object. Creating a real GameObject and adding the component makes Awake run at once with the default SDK type. The updated comment says a scene instance that wakes later destroys itself; I still need to confirm that Awake's duplicate check does exactly that. The test should read Instance before any scene instance wakes, call AdShowRequest_Unity(ADSort.IMAGE, 1) through it, and assert that two reads give the same object and that no activity calls happen.

For the channel, Start matches oppo with Contains, but AdShowRequest_Unity's BANNER and IMAGE branches use Equals. The banner-close path near m_time has the same mismatch. I am changing all three to Contains rather than tightening Start to Equals, because variant channels like "oppo_m" are probably meant to get the native setup. A test with StartAd("oppo_m") should expect exactly one UShowNativeBanner call and exactly one UShowMultipleNativeInterstitialAd call with argument 2.